The product name "TELLAVEL Random Sample Generator" is typed out by hand as the title of every message box in the add-in: the main form, the sample layer prompt, and the transect and validation warnings. The config file name and the help PDF path beside the assembly are also hard-coded literals on the form. Renaming or rebranding the tool means hunting down every copy, and it is easy to miss one. Each of these values should be defined once and used everywhere. Dialog titles, config loading and opening the help PDF must behave exactly as they do today.

The form builds its config path by joining the assembly directory with the literal "TELLAVEL.Tools.RandomSampleTool.config". The help button builds the PDF path from the literal "Documentation\TELLAVEL Random Sample Generator Add-in for ArcGIS Desktop.pdf". If that file does not exist, it retries with spaces replaced by %20. Every MessageBox call passes "TELLAVEL Random Sample Generator" as the caption. That covers the missing-config notice, the parameter-generation and save errors, "No Points were Generated", "No Transects were Generated", "Transects were not Saved", the PDF-open error and ShowValidationErrorMessage. Other classes repeat the same caption: the add-to-data-view Yes/No prompt, the incomplete-transects warning, the validation error box and the large-sample confirmation.

There is no bug here. The problem is duplication. The same title appears at more than a dozen call sites across several files, and the two file names sit inline in event handlers. A rename would touch all of them. One overlooked caption would leave the product name inconsistent, and a mistyped config name would stop the settings from loading.

I'll route everything through a single static holder that these files will reference as Static. It gets DialogTitle for the caption, configFileName for the config file and helpPDFFileName for the PDF. I still need to check whether that class already exists in the project or has to be created, and whether it sits in a namespace every caller can reach. The form lives in the Forms namespace and one of the other callers in Classes.

I could instead move these strings into a resource file or into the XML settings. Reading the config file name from the config file itself would be circular, though. A resource file adds machinery for three constant strings that are not localised. Plain constants are the smallest step that removes the duplication. The existing inconsistent naming style, a capitalised DialogTitle next to camelCase file-name members, is not worth reworking here.

The values must match today's literals exactly. Loading returns null rather than a Settings object when the file is missing, so a config name that is off by one character breaks every caller. helpPDFFileName has to keep the "Documentation\" subfolder prefix, because the form now only adds a backslash after the assembly directory. The %20 fallback now runs Replace on the whole constant, folder included. That matches current behaviour, since the old code also ran Replace on the full relative path.

Every caption site in the other classes has to switch over too. After that I should search for any remaining copies of the title string or the file names, for example in ribbon or add-in metadata. A small test should assert that DialogTitle, configFileName and helpPDFFileName equal the current literal strings. A second check can confirm that joining the assembly directory with configFileName still finds the shipped config beside the assembly, and that the help button still resolves the PDF under Documentation.